In the discharge report, an admission whose service has no matching ttcon row currently gets a null patient share (psno). That drops its self-paid amount from the report. The share should fall back to just the self-paid amounts, so these patients' totals are right.

Today the inner selects take con.ptthu straight from a LEFT JOIN. The psno CASE multiplies ptthu by the insured totals and by the exempt part. When no ttcon row matches, ptthu is null, so the whole first branch becomes null. The self-paid amounts added on top are lost with it. The code comment even admits this. A service on a second card (toacon 2, macon 'NX') with no ttcon row is exactly the case that hits it.

I will coalesce ptthu to 0 in both UNION ALL branches. That makes the missing percentage mean "patient pays nothing of the insured part", and psno reduces to the self-paid sums. I could coalesce inside the outer CASE instead, but ptthu is used in several terms there, so doing it once at the source is simpler. I also need to update the comment. The GROUP BY still lists con.ptthu, which is probably fine, but I should confirm PostgreSQL accepts grouping on the raw column while selecting its coalesced form. The test should add such a row with chenhlech 20000 to an existing admission and check that RptRaVien's psno rises from 700000 to 720000.